The board's segment accessors still hand out and accept the generic base object type. Segments now store hex pieces, and callers need hex-specific operations such as per-side segments, base transforms and movement mods. With the base type they must cast everywhere, or they fail to compile. The board API should speak in terms of hex pieces.

Right now GetSegContent returns CBaseObj, and SetPiece takes and returns CBaseObj, storing it into clBoardSeg.m_clSegObj. That field on CHexBoardSeg is becoming CBaseHex, because the handler and the transform code call SetSeg, GetBaseTransform and SetMovement on the segment's contents. Once that happens, assigning a CBaseObj into it no longer compiles. Returning the field as CBaseObj would still compile, but it would force callers to cast back down. So I'm changing the two signatures and the local clReturnObj to CBaseHex. I prefer that to casting inside SetPiece, because a cast there would only turn a compile-time failure into a runtime one.

What's left to check: every caller of SetPiece and GetSegContent has to pass or receive a CBaseHex, so anywhere that builds pieces as CBaseObj needs a look. The bReinsertOldObj path, which puts the old object back in the master list, probably still expects the base type. That's fine if CBaseHex derives from CBaseObj, and I should confirm it does. The doc comment's mention of CBaseObj is now stale. A test should set a hex piece, read it back through GetSegContent, and get the same instance.